Step 4 (Form8) is unreliable. It can fail on its first name/value assignments. When Form0 opens it again for another step 4 in the same session, counters and table positions from the previous run carry over, and the start button is not made available again. Closing the window after a normal finish is reported as an abort with RC 9, and the result of the run or of Button2 is lost. A layout with no trains also loses the whole switching-car step, not just the cars. Each run should start clean and report its real result.

The property tables at the top of Form8 (KonParmName/Value, MelParm…, UmkParm…, and the rest up to AchParm…) are declared as arrays with no bounds. In VB.NET such arrays are Nothing until someone dimensions them. The load code then fills them by index, following the tables in the comments. I want to give each pair a fixed upper bound that matches its table, for example 28 for Kon, 26 for Umk, 15 for Rol and 1 for Sig, Fuh, Zgm and Ach. The indexes are fixed by the tables, so growing the arrays at runtime gains nothing. I still need to check each bound against the highest index actually written. The same unallocated-array problem probably exists in the partial-class files too: EEP_SoundName, Plx_Kontakte, the XmlGleis/XmlVerbi/XmlGl5323ID tables, and their _Dim values that start at zero. Those get sizes as well.

Form0 shows this form again for every step 4, so its load handler runs again on a form whose fields still hold the last run's values. The load code already clears C1.KzAbbruch and KzEnde. It does not clear EEP_KoZiel_High, EEP_KeyId_High, NextKollId, HoechsteZugID, HoechsteSchAutoNr, DreibeinBer, SchaSig_Index or the three Xml table indexes. A second run would continue numbering and appending where the first one stopped. I want to reset all of them next to the abort flag. I prefer that to resetting at the end of a run, because a run that ends early by RC 9 would otherwise leave stale values behind. The load code also greys out and disables Button1 but does nothing with Button3. So I make Button3 available again and colour it Lime on every load.

The close handler is wrong. Right now it sets C1.RC = 9 every time. Then, when KzEnde is set, it only raises the abort flag, and otherwise it calls P99_ProgrammEnde. That is the reverse of what the comment above it says. A close that comes through P99_ProgrammEnde, with KzEnde set, overwrites the RC of a finished run or of Button2 with 9. A close by the user, with KzEnde not set, ends the program without setting KzAbbruch. The fix is to act only when KzEnde is not set: set RC 9, set KzAbbruch and call P99_ProgrammEnde. When KzEnde is set, the RC stays untouched. I still need to check that P99_ProgrammEnde really sets KzEnde before it closes the form, or this turns into a loop.

The main routine calls P60_SchaltAutosEinfuegen only when HoechsteZugID > 0. P60 probably does more than build the switching cars, since it also processes contacts. So a layout without trains loses that work as well. The condition belongs closer to what it guards. I will call P60 every time and put the HoechsteZugID check in front of P61_SchaltAutosErstellen inside P60.

While I am working in the writer code, two small things also need fixing. First, an empty element should be closed after its last attribute. That means checking that the next node is not another Attribute, instead of checking that it is not Text. Second, the TELLAVEL height written into Xml_Value needs the same decimal-comma conversion (P11_PunktKommaWandlung) as the other values.

Tests should run step 4 on a small temporary layout. Running it twice in a row should give the same output, which shows the reset works. A layout without the Fuhrpark should still get its contacts rewritten but no switching cars. Closing after a normal finish should keep the run's RC, and closing without KzEnde should give RC 9 with KzAbbruch set. Empty elements with attributes should be closed correctly, and the TELLAVEL height should come out with a decimal point.